The XML documentation on the proxy extrinsic builders, and on some other storage classes, names types under a `Substrate.Zeitgeist.NET.NetApiExt.Generated` namespace. The real parameter types all live under `Substrate.Solvizo.NET.NetApiExt.Generated`. Anyone reading IntelliSense tooltips or generated API docs is pointed at a namespace that does not exist in this library, which is confusing and makes the types hard to find. The documentation should name the Solvizo namespace everywhere, matching the method signatures, and the code's behaviour and public surface should stay exactly as they are.

The proxy call builders (`Proxy`, `AddProxy`, `RemoveProxy`, `CreatePure`, `KillPure`-style calls taking `spawner`, `Announce`, `RemoveAnnouncement`, `RejectAnnouncement`, `ProxyAnnounced`) are already correct. Their signatures take `Substrate.Solvizo.NET.NetApiExt.Generated.Model.sp_runtime.multiaddress.EnumMultiAddress`, `...solvizo_primitives.proxy_type.EnumProxyType`, `...primitive_types.H256` and `...solvizo_runtime.EnumRuntimeCall`. Only the `<param>` text above each method is wrong: it spells the same paths with a `Substrate.Zeitgeist` prefix. What a reader sees disagrees with what the compiler binds.

The mismatch is purely in comment text. The fix is to replace `Substrate.Zeitgeist.NET` with `Substrate.Solvizo.NET` in those param descriptions and leave everything else alone. I keep the rest of each path unchanged, including the `solvizo_primitives` and `solvizo_runtime` segments and the `BaseOpt<...>` wrapper on `force_proxy_type`. Primitive-only params such as `delay` (U64), `index` (U16), `height` (`BaseCom<U64>`) and `ext_index` (`BaseCom<U32>`) carry no namespace, so they stay as they are. Method bodies, parameter encoding and signatures are untouched, so call data cannot change.

One option is to change the `<param>` descriptions into `<see cref>` references so the compiler checks them. That would be a larger stylistic change across every method. The current format, a fully qualified name written as plain text, is used consistently elsewhere in these files, so I keep it and only correct the prefix. A broader alternative is renaming namespaces in code. That isn't wanted, because the code namespace is already Solvizo.

The same stale prefix appears outside the proxy calls. The preimage call builders (`UnnotePreimage`, `RequestPreimage`, `UnrequestPreimage`) document `hash` as a Zeitgeist `H256`, so those change the same way. `XTokensStorage`'s constructor summary has a `<see cref="T:Substrate.Zeitgeist...XTokensStorage"/>`. That one matters slightly more, because an explicit `T:` cref is probably passed through without validation and would render as a broken link. It should point at the Solvizo `XTokensStorage`. Other storage classes probably carry the same constructor boilerplate, so I still need to search the whole project for the remaining `Zeitgeist` occurrences rather than trusting that these are the only ones.

Edge cases are limited. I must replace only the namespace prefix, not any type or module name. I also must not touch any occurrence that might legitimately refer to something external, though I don't expect one in this project. Doc text containing `<` and `>` inside `BaseOpt<...>` is left as is, since it already sits that way in the existing comments, and changing its escaping is out of scope.

Since behaviour doesn't change, a unit test of encoding adds nothing new. The useful check is a guard that no source file in the project contains the string `Substrate.Zeitgeist`. A build with XML documentation output enabled should also produce the same warnings as before, or fewer, once the cref points at a real type.